In the online Capture The Flag finish screen, the host's Continuar button ignores the fourth player's trophies. When player 4 reaches three trophies, the host still offers "Proxima Partida" instead of ending the match and sending everyone back to the menu. The button should treat all four players the same.

On the host, CAFButtonsFinish decides the label and action of the continue button from the trophy counts in OnlineTrofeusCAF. Both conditions, the "all below 3" check that sets "Proxima Partida" and the "any exactly 3" check that sets "Continuar", turns on VoltarAoMenu and clears EVMEVEXMultiplayerManager.Jogar, test Player1Trofeus twice. Player4Trofeus is never read. So a match that player 4 wins never counts as finished. The fix is to replace the repeated Player1Trofeus term with Player4Trofeus in both conditions. I am not reworking the checks into a loop or a ">= 3" test.

The equality check only works if the counter stops at exactly 3. In OnlineEndGameCAF, the offline or no-connection branch for a player 4 win sets Player4Trofeus to 4, which would never equal 3. That assignment has to become 3 at the same time. A test should cover a round won by player 4 that brings them to three trophies, and check that the host's button reads "Continuar" and returns to the menu. It should also cover the opposite case, where no one has three trophies and the label stays "Proxima Partida".